The terminal session code spells out long namespaces on almost every WebView2 reference. The cached environment field, the Env and InitWebView signatures, the runtime-not-found check, the host-mapping access kind and the message handler all use fully qualified names, including the tasks namespace. This makes short lines hard to read and inconsistent with the rest of the code. The same clutter appears across other WPF files. I want these references written with short type names, with behaviour exactly as it is now: same environment caching, same error text, same navigation restrictions.

Right now the file names its WebView2 and task types in full. The static env field is a System.Threading.Tasks.Task of Microsoft.Web.WebView2.Core.CoreWebView2Environment. Env() returns the same long type and calls SetLoaderDllFolderPath and CreateAsync through the full Core namespace. The catch block tests for Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException. InitWebView is declared as async System.Threading.Tasks.Task. SetVirtualHostNameToFolderMapping receives a fully qualified CoreWebView2HostResourceAccessKind.Deny, and OnMessage takes a fully qualified CoreWebView2WebMessageReceivedEventArgs. None of this is needed for correctness. It only makes the lines wrap and hides what they do.

The fix is to rely on using directives. System.Threading.Tasks is not imported yet, so I add it next to the other System usings and write plain Task. For the Core types I drop the prefix everywhere in the file. That only compiles if Microsoft.Web.WebView2.Core is already in scope. The file already uses WebView2 unqualified for the web field, so the Wpf namespace is imported. I still need to check that the Core namespace is among the usings I haven't looked at, and add it if it isn't. Fully qualifying only some references would leave the file half-clean, which is the kind of inconsistency I'm trying to remove.

The main risk with shortening names is ambiguity. The file imports System.Windows and System.Windows.Threading, and neither defines a Task or a CoreWebView2-prefixed type, so the short names should resolve the same way. The other files in this cleanup take the same care. One replaces System.Windows.Controls.Orientation with Orientation only where no Forms namespace competes. Another drops the System.Windows.Forms.Integration using before shortening FrameworkElement, Button and HorizontalAlignment. If Forms were imported here, names like those would clash, so it's worth confirming the final usings list for this file has no such overlap.

Behaviour must not move. Env() still unpacks the libraries, sets the loader folder before CreateAsync, and caches the first task, including one that failed. The runtime-not-found branch still appends the install hint. The Deny access kind, the NavigationStarting filter, and the Source check in OnMessage all keep the same values and conditions. Only the spelling of the types changes, so the compiled code should be the same.

Because this is purely a rename at the source level, the real check is that the project builds without new ambiguity errors or warnings. After that I'd run a smoke test. An SSH session should open and load term.html from the virtual host, and messages should reach OnMessage. A machine without the WebView2 runtime should still show "Could not start the terminal" with the install hint. That last case shows the exception type still resolves to the WebView2 one and not to something else with the same short name.